The ear codes in DeviceEarCode go by several unrelated naming styles, such as DbRight, DbContralateralOn, EARCODE_BA and plain Left or Right. Nobody can tell which ear or transducer a value stands for. We want one descriptive set of names, used everywhere, so that ear checks read correctly. The tested-ear behaviour must not change.

The two ear checks in this extensions class switch on testInformation.Ear.Value. The right-ear check returns true for DbRightContralateral, DbLeftRightBoth, DbRight, DbContralateralOn and DbContralateralOff. The left-ear check returns true for the left equivalents and the same three shared codes. Names like DbContralateralOn and DbContralateralOff say nothing about which side they cover. Other code uses yet other spellings of the same enum, such as EARCODE_BA. I am renaming the members to describe what they mean: RightEar, LeftEar, RightLoudspeaker, LeftLoudspeaker, BothEars, BothLoudspeakers and BothEarsObsolete. I am not adding a mapping layer on top of the old names.

Ear is persisted and exchanged as an Int8 column, so each new name probably has to keep its old numeric value. I still need to confirm that mapping member by member. Every other reference to the old names, such as the ASSR and Magic audio extensions, has to move to the new names as well. A test should check that the right-side check is true for RightEar, RightLoudspeaker, BothEars, BothLoudspeakers and BothEarsObsolete and false for the left-only codes. The left-side check needs the mirror of that test.